The checklist-based file version check cannot be covered by unit tests, because it always looks for checklist.xml and the listed files in the application's startup folder. It also throws an exception instead of giving a clean result when a version string does not parse. I want both made testable and robust, and I want the settings-update path covered by tests as well.

Right now `checkFileVersions` loads checklist.xml through `Application.StartupPath` and builds each file path the same way. Under the test runner that folder is not one I control, so I can't set up a checklist for a test. The program's startup folder is also its working folder, so I'll resolve relative to the current directory and say so in the doc comment. The comparison is also fragile. When `Version` is non-empty it calls `new Version(have)`, and `have` can be "" when `FileVersion` is null, or free text. Either case throws. I'll use `Version.TryParse`. A requirement that doesn't parse, including an empty one, means no check. A requirement that parses, with an installed version that doesn't, counts as a failure and gets logged.

The tests will copy the assembly that holds `XmlUtil` in as MelveLin.util.dll and write a checklist with `DBVersion='12'`. Quick mode must skip the missing a.txt and pass, and `CurrentDBVersionFromCheckList` must come back as "12". Full mode must fail on a.txt. A `Version='999.0'` requirement must fail. I'm also extending the settings test so that `updateSettings` deletes its input file and a fresh `TestEngine` sees WizardMode=false.